When a CSV line has a valid customer code but no value field, or a value that is not a number (for example "1004,abc"), processing fails or counts the line as a real transaction. Such lines should instead be counted as skipped, so one bad row does not break or distort the report.

Right now the loop always reads line[1]. A line with fewer than two fields, such as a bare code or probably a blank line depending on how the reader splits it, throws an out-of-range error. The only gate is Int32.TryParse on custCode, so "1004,abc" passes it. It then raises totalTransactions and goes on to the value handling, where it probably fails or is misread. I'll read the value only when line.Length > 1 and otherwise use an empty string. Then I'll extend the condition to require Information.IsNumeric(transactionValue). The code already converts with the VisualBasic Conversions helpers, so IsNumeric probably matches what the later conversion accepts better than Decimal.TryParse would. An empty value is not numeric, so missing values fall into the skipped branch too. The comment needs updating to say that both the code and the value are checked.

The test should add a blank line and "1004,abc" to one file. It should then check that Skipped Transactions goes from 2 to 4, while Total Accounts stays 3 and the credit and debit totals stay the same.